With Selected Scenarios shown in an output table, each row should appear in its scenario's colour. When the design alert colouring is redrawn, every row is reset to the grid's plain colours and the scenario colours disappear. Rows should keep their scenario colour, and design alerts should still show on top of it.

The loop over rows first clears every cell of the row to Grid.BackColor and Grid.ForeColor. It then walks the object's design alert sets (NumDesignAlerts on the pipe or junction) and paints the cells that are in alert. Nothing puts the scenario colour back, so a redraw wipes it. Clearing first is still needed, because stale alert colours have to go. My fix is to repaint the row in its scenario colour right after the clear and before the alert sets are applied, using the shared SetMSOutputRowColour. Alert colours then still win on their own cells.

That helper takes the scenario from MSOutputRowOrder, which reads the row's first cell data. It returns 0 when Selected Scenarios is off, or when that data is not an Integer, and it colours nothing for order 0. So the normal display should be unchanged. The same helper is probably also what keeps colours after a sort. A test should check two things with Selected Scenarios after an alert refresh: rows in non-alert cells keep their scenario colours, and alert cells keep their alert colour. It should also check that single-scenario tables look exactly as before.